The MySQL connection manager is built on the SQL Server data provider, but it is handed a connection string in the OLE DB style that names MySQLProv as its provider. A manager built this way cannot open a connection or run anything, so MySQL support is unusable in practice. It should connect through a provider that understands that connection string. It should also run the same jobs every other manager offers: non-queries with parameters, readers, transactions, fills, schema reads and clones. Asking for a manager from a MySQL connection string should still return the MySQL manager.

Today `MySqlConnectionManager` builds a `SqlConnection` from `MySqlDbString.ToString()`, which the class comments describe as an OLE DB-style string naming MySQLProv. A leftover comment even notes that the connection gets an OLE DB-style string. `SqlConnection` almost certainly rejects a `Provider` keyword, so the manager fails at the first real use. The rest of the class follows the same wrong choice. `GetAdapter` casts `this.Command` to `SqlCommand` for a `SqlDataAdapter`. The parameter helpers create `SqlParameter`s. `FillSchema` expects the adapter to be a `SqlDataAdapter`.

The fix is to move the whole class onto the OLE DB provider: `OleDbConnection`, `OleDbDataAdapter`, `OleDbCommand` and `OleDbParameter`, plus the `System.Data.OleDb` using. Rewriting the connection string into SqlClient form is no answer, because SqlClient speaks only to SQL Server. Every type has to change together. The command comes from `Connection.CreateCommand()`, so once the connection is OLE DB, any leftover `SqlCommand` cast throws. In `FillSchema` the `as` cast would return null and fail on `sda.FillSchema`. I will also update the class remarks and drop the stale constructor comment.

There are edge cases I need to check. The return-value helper passes a `type` into the parameter constructor. If that argument is declared as `SqlDbType`, it will not fit the `OleDbType` overload, and the signature needs a look. OLE DB binds parameters by position with `?` markers, not by name. Callers that write `@Id` in SQL will not bind, and the order of `AddParameter` calls now matters. The OLE DB manager elsewhere currently returns an empty table from `FillSchema` without reading a schema. It should read the schema the same way, through its adapter with `SchemaType.Source`, so every manager behaves alike.

Tests should run one shared set of jobs against each manager, MySQL included, with `?` markers. The set covers a create, a parameterised insert, a reader, a committed and a rolled-back transaction, an update, a fill, and a clone that sees the committed rows. Inside it, `FillSchema` must return exactly the columns `Id` and `Name`, a single primary key `Id`, and no rows. A second test should check that the connection-string utility maps a `MySqlDbString`, and its string form, to `MySqlConnectionManager`.